The verticals (bank, borrow, plan) cannot ask the layout helper for two things they need. One is to place the page's placeholders, putting the block ones in among the blocks shown and reporting any failure. The other is to show the default no-accounts state with the blocks hidden. Without these, the empty-account pages cannot show their placeholders.

The layout manager interface in the Helpers namespace offers `WhenInitialized` and the accounts carousel members. It has nothing for laying out placeholders or for the default state, yet the vertical base view models need both. The error handler's new `HandleError` takes a set of exceptions in which a null means no failure. So I want `PopulateItemsWithPlaceholders` to return an `Exception` (null on success) rather than throw. Callers can then gather the results and pass them on together. It takes an `IEnumerable<IPlaceholderDataModel>`, and only the entries that are also `IControlPlugin<object>` join `ControlPlugins`. `RenderDefaultState` returns nothing; it only hides the blocks.

In `LayoutManager` the work goes in a partial. It has to cope with null placeholders and a null `ControlPlugins`, which it creates if missing, and it must not add a block twice. Tests should cover that duplicates are skipped, that non-block placeholders are ignored, that a thrown error comes back as the return value, and that the default state sets every block's `Visible` to false.